The atom class exposes its net charge three times: as ElectricCharge, and again as the hidden properties Ladung and Current, each with identical get and set logic. The XML loader and saver go through Current, and the Element setter goes through Ladung. This duplication invites the copies to drift apart and makes the code harder to read. There should be one charge property, used everywhere, with the saved file format unchanged.

Right now ElectricCharge, Ladung and Current all return Protons - Electrons, and all three setters assign Electrons = Protons - value. Ladung and Current are hidden from the property grid with Browsable(false), so they probably survive only as internal aliases. The Element setter saves the charge through Ladung, changes Protons to the new element's proton count, and then restores the charge. That keeps the charge constant when the element changes, as its comment says. The XML reader sets a.Current from attribute "c", and the writer writes a.Current. I plan to delete both aliases and send every caller to ElectricCharge. The math is identical, so behaviour stays the same. The attribute name "c" also stays, so existing files still load. I'll rename the local in the Element setter to charge and update the loader comment.

Before deleting, I need to search the rest of the project for any remaining uses of Ladung or Current on atoms. Anything left over breaks the build. Reflection-based property-grid bindings that use those names would not break the build but would fail at run time. A grep handles both cases. A test should round-trip an atom with a nonzero charge through save and load and check that "c" holds the same value. A second test should set Element on a charged atom and confirm that ElectricCharge is unchanged while Electrons shifts to match the new Protons.